The methods that look up a web part on a page by title, zone or parent list sometimes return a part that is already disposed. Callers then fail when they read or change it. The lookup also fails outright on a page that holds a plain ASP.NET web part: its zone cannot be read, and the zone comparison then throws instead of skipping that part. The lookup should return a live, usable web part. It should skip parts whose zone is unknown, and it should still clean up the candidate parts it does not return.

Today, when the code inspects each web part, it casts `wp` to `Microsoft.SharePoint.WebPartPages.WebPart` or `ListViewWebPart` inside a `using` block. The cast gives back the same object, not a copy. So leaving the block disposes the very web part being examined, and that part can be assigned to `part` moments later. The `finally` block then disposes `titleOnlypart`, `titleZonePart` and `zonePart` whenever they are non-null. One of these is very likely the part the method returns, so the caller receives a disposed object twice over.

My fix has two parts. First, I turn the `using` statements into plain local assignments from the cast and keep the existing braces as ordinary blocks. That way the inspected part stays alive. I considered disposing only the parts that fail to match, but the loop decides the zone match after its block, so tracking that would make the code messier with no gain. Second, in `finally` I keep disposing each candidate, but only when it is not the same reference as `part`. Then the leftover candidates are still cleaned up and the returned one stays usable. Freeing `part` becomes the caller's job, which probably matches how callers already use the result. Callers still need a check that they do dispose it.

Where the zone is compared, the cast throws `InvalidCastException` for plain ASP.NET parts. That exception is swallowed, so `sZone` keeps whatever it held before, which is probably null. `ZoneID` might also be null. Either way `sZone.ToUpper()` throws. I add a null guard so such parts are skipped rather than ending the search. `ZoneId` itself is not guarded, so a null argument still throws. I leave that alone.

Tests should cover these cases. A part matched by title, by zone, and by title plus zone should each come back undisposed and readable, while the candidates not chosen are disposed. A page that mixes a plain ASP.NET web part with a SharePoint one should still find the SharePoint part by zone. Any `ListViewWebPart` that is checked against `ParentListTitle` should also stay usable after the check.